IsAdmin reports the caller as an administrator when the thread principal is not a WindowsPrincipal, such as a generic principal, because the cast fails and it falls back to true. It should report a plain user in that case, and a test should cover this.

Today IsAdmin starts with bRet true and casts Thread.CurrentPrincipal directly to WindowsPrincipal. With a GenericPrincipal the cast throws InvalidCastException. The catch shows a dialog and leaves bRet true, so a non-Windows identity is treated as an administrator. I am switching to an "as" cast with a null check so a non-Windows principal simply yields false. I am also clearing bRet in the catch so that any other failure reports a user rather than an admin. The same change flips IsExistEntry's default to false, because an exception should not claim that an entry exists.

The test goes in the existing registry test. It saves Thread.CurrentPrincipal, installs a GenericPrincipal for "user" with no roles, and asserts that IsAdmin returns false. It restores the original principal in a finally block so later assertions and other tests see the original principal. This pins the null-principal path; the catch path in IsAdmin also shows a dialog, which the test probably should not hit.